Checking a violation report's status can hang the application forever. If the report never reaches COMPLETED, the poll keeps running on the UI thread and the window freezes for good. Polling should give up after a bounded time and report failure to the caller.

Right now this method sets id to empty, then loops with while (true). On each pass it calls methods.GetStatusQueryViolation with rep.Id and violation.productGroupCode, and it waits 10 seconds between polls. It only leaves the loop when the status is COMPLETED or when the response deserializes to null. Because it runs on the UI thread, a report that stays pending, or one that fails with some other status, freezes the interface with no end. I'm capping the loop at 30 attempts with a for loop, which gives about five minutes. I'm not adding a timestamp-based deadline, because the sleep interval already fixes the cost of each pass, so counting attempts is the simplest bound.

The failure path needs no new code. id starts empty, so running out of attempts leaves it empty and the existing return gives false. I'll check that the code after the loop really derives its result that way. Moving the work off the UI thread would be the fuller fix, but that touches the callers, so it stays out of scope here. A test should stub GetStatusQueryViolation so it never returns COMPLETED, then assert that the method returns false with an empty id after exactly 30 calls. A second case should assert success when COMPLETED comes back on the last allowed attempt.